The flow panel asks its parent for too little room. Its desired size is only as big as its largest single child, so when the children wrap onto several rows or columns the parent, such as a scroll viewer or auto-sized container, gives it space for one line and the rest is clipped or cannot be scrolled to. Children with no explicit width or height also get a bad size during measuring. The panel should report a desired size that covers every row or column the children flow into, stay finite when given unlimited space, and let unsized children use their natural size.

Right now `MeasureOverride` does not run the flow at all. It walks the children, calls `GetDesiredSize` on each, measures the child with that size, and returns the maximum width and maximum height seen. The arrange side goes through `DoLayout`, which places children line by line and wraps. So measure and arrange disagree. The panel reports the footprint of its biggest child, even though arrange may spread the children over many lines. Any parent that sizes to content, or a scroll viewer that relies on desired size, therefore underestimates the panel.

The direct fix is for `MeasureOverride` to call `this.DoLayout(objConstraint, false)`. `DoLayout` already takes a `blnArrange` flag and has a non-arrange branch that measures each child and tracks `dblMaxX`/`dblMaxY`. Reusing it means the measure pass wraps exactly as arrange does. I prefer this to keeping a separate measure loop and teaching it to wrap, because two copies of the flow logic would drift apart again.

Running the real flow in measure exposes two problems. First, `GetDesiredSize` can probably return NaN for a dimension the child has not set. Passing NaN to `Measure` is invalid. So in the measure branch I pass positive infinity for any NaN dimension, which leaves the child unconstrained. Afterwards I replace the NaN with the child's `DesiredSize`, so the child rect and the flow use a real number. Second, a scroll viewer typically measures with an infinite constraint. The max tracking currently uses `objChildRect.X + Width` and `Y + Height`. Taking the extent from `dblX + dblColumnWidth` and `dblY + dblColumnHeight` ties it to the space the flow actually consumed, which should keep the reported size finite. I still need to confirm how the child rect and the column sizes are computed in the part of `DoLayout` I am not touching.

A test should check several things. A panel whose children overflow one line should report a desired size that spans all lines, not just the largest child. A child with no explicit width or height should be measured without constraint and placed at its natural size. Measuring with an infinite constraint should return finite width and height. Arrange should place children where measure accounted for them. An empty panel should still measure to zero.